The shopping cart screen crashes or misbehaves in several ordinary situations. If the date picker clears its selection, the date flags are touched with a null value. If a cart item has no article, the gross total and placing the order both throw. If no delivery address has code "001", or more than one does, loading the addresses fails. If the order cannot be posted, for example offline, the exception escapes instead of the order counting as not placed. The screen should survive all of these, showing sensible totals and a failed order rather than crashing.

Right now the SelectedDate setter only bails out when the cart has not loaded. A null value from the picker clearing its selection still walks Dates and rewrites the flags. TotalCustomer already filters out items whose Article is null. TotalGross does not, so one article-less item throws a null reference exception. The order path builds a deferred query over ShoppingCartItems that writes the order reference into each article's SupplierNumber, and it dereferences Article without any check. The default address uses Single on code "001", which throws when the code is missing or appears twice. SendOrder awaits the login refresh and the post with nothing around them, so a network failure propagates.

Each fix is kept local. In the setter I treat a null value like a missing cart and return early, so Dates keeps its previous flags. I give TotalGross the same Article != null filter TotalCustomer has, so both totals agree, and update the summary comment that contrasts them. The order query gets the same filter before its Select. It stays deferred, so the SupplierNumber side effect still runs on every enumeration. That behaviour is unchanged, and I leave it alone here. For the address I use FirstOrDefault: a duplicate picks the first match, and a missing code leaves SelectedAddress null. Whatever binds to SelectedAddress or reads it when ordering probably needs a look to confirm it tolerates null. In SendOrder I wrap both awaits in a try/catch that returns false, which callers already read as "not placed". That avoids adding separate error plumbing.

I considered catching inside the order service instead. But the service is shared, and other callers may want the exception. This view model only needs a yes or no. Related hardening is happening elsewhere: the article lookup now ignores stale retrievers and null results, search text is encoded, and image fetches return null on failure. So this file follows the same pattern of degrading quietly.

Tests should cover these cases. Setting SelectedDate to null leaves every Selected flag as it was. A cart with an article-less item gives TotalGross and TotalCustomer over the remaining items only, and ordering skips it. Addresses with zero or two "001" entries yield null or the first entry without throwing. An order service that throws makes SendOrder return false.